The client-link interface is named IMarkClienLink, a typo that every link class, property and factory method repeats. The same kind of misspelling shows up in other names, such as the connected flag and a vague message variable. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

The interface every link implements is spelled IMarkClienLink, missing a "t". Because the name sits in the abstract base's CreateLink1/2/3 declarations and in its Link1–Link3 properties, each concrete client repeats it. That includes this USB client, whose overrides return UsbClientLink instances. The base link's m_conntected field has the same kind of slip. Renaming all of these keeps the code searchable and stops the typo from spreading into new clients.

A rename of an override's return type has to match the abstract declaration exactly, so the interface, BaseClientLink, the abstract base, the USB client and the local client must all move together, or the overrides stop compiling. There is probably no reflection or serialization that depends on the old name, but that still needs a check. I will keep behavior identical: the same socket IDs and IsT716 flag go into UsbClientLink. No new test is needed beyond a clean build and the existing link startup paths.